The RTC read-back check in our tester code is written several different ways: truncated DateTime copies here, range checks and raw tick arithmetic elsewhere. All of them should follow one rule. The check passes when the read time falls in the same minute as the set time or in the next minute, including across hour, day and year boundaries. With one consistent form, we can confirm that every tester agrees.

In both RTC read paths of this file, the code builds two new DateTime values, tMin and cMin. Each copies year, month, day, hour and minute and zeroes the seconds. The check passes if cMin equals tMin or tMin.AddMinutes(1). That is correct, but other testers do the same job differently. One uses a half-open range from the PC time truncated to the minute up to two minutes later. Another subtracts minute indices and checks for at least 0 and at most 1. Each is equivalent, but it takes effort to confirm that. I will compute one integer minute difference from Ticks / TimeSpan.TicksPerMinute and accept only 0 or 1. This is the shortest form, needs no intermediate DateTime objects, and handles rollover because it is one continuous counter. I will use the same expression in the other files.

The Writelog and Writeprotocol failure calls stay as they are. Tick arithmetic ignores DateTimeKind, as DateTime equality already does, so t and ctime must both be in the same time base. I should check that in each caller. A test should cover several cases. A read-back in the same minute passes. The 10:59:58 set against 11:00:01 read case passes, as do midnight and New Year rollovers. A read two minutes later fails, and so does a read earlier than the set time, which gives a negative difference.